The equipment test that checks both worn pieces show after logging in again spells out its own logout and login clicks. It should log in again the same way as other tests, so a change to that flow is made in one place.

Right now, after clicking the equip screen's m_backbtn, the test clicks through m_btnEntergamesetting, m_btnLogout and accounLoginButton by hand. It then waits for the UIManage/m_UINotice screen and clicks its m_okbtn, joining both outputs into `again`. That sequence is copied logic. If the login UI changes, this test breaks on its own. The game driver probably already offers a LogInAgain helper that runs the same flow and returns the output, so I want to call that instead of editing the copy.

Before I switch, I need to check that the helper follows the same order and still includes the notice screen's text in what it returns. Both later checks read `again`: the Shows check on equipList[2]/equipItemPrefab(Clone) and the DoesNotContain "Exception" check. The back-button click stays before the call, since the helper probably starts from the main game screen. The test should still prove the second piece shows after the new login and that no exception appears.